The export tests for the enrollment, placement-exam and data-update forms only check that a file appears. They never check that the written DBF holds what the grid lists. Exports should be verified field by field against the grid's rows, so that wrong or missing data is caught.

The shared test module already has helpers that pull a control out of a form and read a grid column as strings. Nothing yet compares an exported Dbf with the DataTable behind "dgv_inscripciones". Each export test (EXAUBI, ZALTANO, ACTUA) needs the same check, so I'm adding one helper in the module rather than repeating loops in every test class. It first asserts that the row counts match. Then, for each row and column, it compares the grid value with the record's field.

DBF field names are cut to 10 characters, so I look a field up by the first 10 characters of the column name. Dates come back from the file as yyyymmdd strings, so DateTime values are formatted that way. Every other value is compared as its trimmed string, because character fields are padded. Numeric fields such as generacion probably read back as plain digits, and the tests will confirm that. Row order must match, since comparison is by index.